The code that builds the GUI scenes has no single way to place GUI elements. A picture helper makes a GUITexture but leaves its scale and position as they are, so callers wrap it in extra calls or fix the scale by hand, as the flag helper does. Its arguments also come in a different order from the rest. Buttons are wired up by hand each time. I want pictures, text, empty groups and buttons to sit at their parent's place and be laid out in pixels from there, with one consistent argument order, so that screens are easy to build and line up correctly.

Today `Picture` calls `Obj(name, parent)`, adds a GUITexture with a blank texture, and sets `pixelInset` from x, y, width and height. The size comes before the position in its arguments. It never touches the transform. A GUITexture with a non-zero scale stretches with the screen, so callers have to zero the scale themselves (`Flag` does this) or probably wrap the call in `Centered`. I will replace it with a set of small helpers that all take x, y before width, height. `Group` makes an object and zeroes its local position. `Pic` builds on `Group` and sets the scale to zero, so the inset is exact pixels from the parent. `Label` wraps `Text`, zeroes its local position and puts x, y into `pixelOffset`, replacing `Caption` at the call sites. Because of this, `Screens` and `HUD` need to sit at the middle of the viewport, and `Flag` drops its own scale line.

The three button types share public fields: `type`, `normalTexture`, `overTexture` and optionally `section`. A generic `Button<T>` that sets them by reflection avoids three near-identical helpers. The catch is that `GetField` returns null for a missing or non-public field, which fails only at run time. `section` is set only when it is given. The caption becomes a child label placed at x + 10, y + 30.

Some cases still need a look. `Pic` with a null parent leaves the object at the world origin, so the unlocked-item prefab, which no longer goes through `Centered`, should be checked where it is instantiated. The fade texture still sets its own scale after `Pic`. A test should check the inset, the zero scale and position, and the button textures and section.